The lock screen cannot be reached: the main window has no lock tool and nothing else in the program opens it. Yet the security job tests still build it by hand, as a caller would, and check its password behaviour. The test suite should cover only screens a user can actually reach, so tests stop guarding a feature nobody can use and time goes to real paths.

Right now `LockScreen_StaysUntilTheCurrentUsersPasswordIsTyped` creates `SC_FrmLock` directly, shows it, and types an empty and then a wrong password. After each try it checks that the form stays visible and that `lblMsg` reads the matching Persian message. It then checks that closing does not dismiss the form, and that typing "admin" disposes it. Its own summary admits nothing in the program opens this form. So it tests behaviour that no user can trigger. I am dropping the unreachable lock screen, and this test has to go too or it will no longer compile.

I could instead wire a lock tool into the main window so the test would have a real entry point. That would add a feature, though, and the aim is to stop keeping dead code alive. The other tests in the class, such as the role and menu row test that follows, use `OpenMenu` and do not touch `SC_FrmLock`. So probably nothing else here needs changing. I still need to search the project for any other reference to `SC_FrmLock`, its designer file and resources, and any menu row or object id tied to it, before I delete the form. No new test is needed; the remaining suite should build and pass as it does now.